The bitmap code, and much of the VCL code around it, calls two helpers through opaque names that say nothing about what they do. One is called on every `tagDIBSECTION` copy before it is edited. The other is passed a unit type and a `"Borland.Vcl.Consts:..."` key to get an error message. Readers cannot tell what these calls are for without looking them up, which makes the bitmap logic hard to review and maintain. The helpers should carry descriptive names at every call site. Behaviour must stay exactly the same.

The bitmap methods handle DIB sections in one repeated way. `CopyImage`, `NewImage`, the handle and palette setters, the monochrome and pixel-format paths, the size change, and the clipboard save all take a `tagDIBSECTION` value, often `image.FDIB`. Each then calls `__nc8d204cec111633a37a5c28c()` on it before touching fields like `dsBmih.biSize`, `dsBm.bmBits` or `bmWidth`. Error paths such as the ScanLine row check (`Row < 0 || Row >= image.FDIB.dsBm.bmHeight`), the `pfCustom` pixel-format check and the clipboard format check build their messages through `__n1ed976cf218efd4876055e6d(typeof(Consts), "Borland.Vcl.Consts:SScanLine")` and similar calls. Why the names look like this is unclear. What matters is that they hide intent.

From how the calls are used, I can infer what they do. `tagDIBSECTION` is a struct, so assigning `image.FDIB` to a local copies the fields but probably shares any array members. The first helper is called right after each such copy and before any edit. So it probably clones those arrays, so that changes to the local never reach the shared image's `FDIB`. A fitting name is `CloneArrays`. The second helper takes a unit type and a qualified resource key and returns a string. It is the resource-string loader, so it should be `LoadResString`, the name the VCL already uses for that idea.

I will rename rather than wrap. A wrapper with a readable name that forwards to the opaque one would leave two names for the same thing, and the opaque one would still show up in the declarations and in stack traces. Renaming the declarations on `tagDIBSECTION` and in the Delphi System unit, then fixing the callers, keeps one name per concept. Those declarations are outside this file and still need a look to confirm where they live and that nothing else overloads them.

The same cleanup is needed well beyond the bitmap class. Grid code uses the resource loader in `InvalidOp` calls for `SIndexOutOfRange`, `SFixedColTooBig` and others. The tray icon uses it in its `EOutOfResources` messages, and the toolbar uses it for the separator text. Other System helpers used by the control code get the same treatment: `Copy`, `CompareStr` and `ConvertSet`. So does the toolbar factory override, which becomes `CreateToolWindow`. That override must match its base declaration, so the base abstract or virtual method has to be renamed at the same time or the build breaks.

Edge cases are small but real. Anything that finds these members by string, through reflection or serialization, would break silently. I should search for the old identifiers as text, not only as symbols. The call order in each bitmap path has to stay exactly as it is. The clone must still run before `dsBmih.biSize = 0u` and before `CopyBitmap` gets the struct by `ref`. Otherwise edits could leak into the shared image that other bitmaps reference through `FRefCount`.

For tests, the main check is that the whole project compiles with no remaining references to the old names. After that, behaviour should be pinned down. Asking for ScanLine with a row equal to the bitmap height should still raise the error carrying the SScanLine text. Setting `pfCustom` should still raise the invalid pixel format error. Changing the size or pixel format of one bitmap that shares an image with another should leave the other's dimensions and format untouched, which shows the array cloning still takes effect.